The pipe-flow example prints a Reynolds number built from hard-coded values: a mass flowrate of 1.0 and a viscosity of 1.0e-3. It ignores the stream it has just defined, so the printed number goes stale if the example's inputs change. The number should come from the example's own stream.

Today the Reynolds number comes from SinglePhaseFlow.ReynoldsNumber. The mass flux is worked out with HTFSUtility.CalculateMassFlux from a literal 1.0 and the flow area of the pipe diameter. The viscosity passed in is a literal 1.0e-3. These values probably match the constructed stream only by chance; the liquid phase does use 1.0e-3. Anyone who edits the stream's flowrate or fluid properties gets an inconsistent Re. I want to take the flowrate from stream.MassFlowrate.Value and the viscosity from stream.CombinedLiquidPhase.Viscosity.Value.

Using the combined liquid phase keeps this a liquid-based Reynolds number. That fits a single-phase correlation applied to a mostly-liquid stream. I still need to look at how CombinedLiquidPhase combines viscosity when more than one liquid phase exists. A quick check is that the printed Re stays the same whenever the stream is still built with a mass flowrate of 1.0, since the liquid viscosity already equals the old literal. It should then change when either input changes.